When I press Back on the world map, from a lord's details or from the chat opened there, the game returns to the city. It also shows a dialog asking whether to quit the game. Back should land in the city alone, with no quit prompt and no leftover view.

Today GameState_CITY falls through with stateConfirmFresh, and both set fsm.State to HOME_LAND right away. Leaving the map goes through UIManager.Back, and after setting 4 Back still pops the view history. The city comes up synchronously inside that call, and its MainUIView clears the history. Back then carries on against the fresh city, probably popping past the root and opening the quit confirmation. That would explain the DialogView. The WORLD_MAP path already waits a frame, through a coroutine that yields once before EnterWorldMap. I'll do the same for the city: split GameState_CITY off and start a coroutine that yields once and then sets HOME_LAND. stateConfirmFresh keeps the immediate switch, and its comment now speaks of that case alone.

I could instead make UIManager.Back avoid touching history after a state change. That is riskier shared code. Deferring one frame is the smaller fix. The test should click Back on the lord details, and also open chat from MainUIView's Bottom/Chat on the map and press Back there. Each time it should assert we are at home and that neither DialogView nor the original view is still showing.